In battle, the loop that refreshes every combatant's colour and alpha applies the colour of whichever character is first in the action queue, not the character being processed. The third colour component is also lost. Other characters get a stale tint and the wrong visibility. Each combatant should keep its own full colour and near-death transparency.

The loop walks i from 0 up to btl_ply_max and skips characters whose btl_chr_alpha is zero. Flag bit 0x00080000 marks a character as near death, and that bit chooses between two calls to g3d_col_set_chr. Both calls pass btl_act_que_tbl[0] as the character and read btl_chr_col from that slot, so every pass repaints the same acting character and never touches character i unless i is that acting character. The arguments also look shifted. The third colour slot gets a hard 1.0f or 0.0f, the fourth slot gets 1.0f, and btl_chr_col[...,2] is never read. Judging from the near-death comment and the two branches, the last float is probably alpha: 1.0 when healthy, 0.0 when near death.

I'm switching to i as the index and passing btl_chr_col[i,0..2] as the three colour components, then 1.0f or 0.0f as the fourth value. I'm not changing the rest of the loop, including btl_chr_pos_reset, which already uses i. I still need to check g3d_col_set_chr's parameter order to confirm the fourth float really is alpha. A check should cover a multi-character battle where one non-acting character is near death: it must render transparent with its own tint, and the acting character must be unaffected.